The atlas wrapper can give a sprite's offset, size and padding, but not its nine-slice border. Code that draws atlas sprites directly needs those border widths as UV fractions so it can stretch sliced sprites without distorting their edges.

JALTAROImage wraps an atlas. It already looks up UISpriteData through GetSprite and returns padding as a Vector4 in left, top, right, bottom order. It has no accessor for the sprite's border values. Those are stored in pixels on UISpriteData. Callers such as SimpleTexture, which is gaining an overload that takes an atlas and a sprite name, work in UV space. So I'll add a border getter that divides borderLeft and borderRight by the texture width, and borderBottom and borderTop by the texture height.

I'll order the result as left, bottom, right, top, because that matches how UV y runs, and document it. This differs from the padding getter, so the comment has to say it. If the sprite is missing, the Texture is null, or the width or height is zero, I return Vector4.zero so there is no division by zero. A test should check the exact fractions and the zero fallback for an unknown name.